In the system recovery page, four handlers run a long operation through the progress window: creating a restore point, CompactOS compression, clearing the update cache and creating a tweak snapshot. Each one stores the outcome in a temporary variable named result and unpacks it into ok and error later, sometimes after other calls have run in between. This makes the handlers longer and harder to follow. The outcome should be unpacked directly where it arrives, with the same behaviour as now. In particular, the list reload and the storage-control refresh must still run whatever the outcome.

Each of these handlers awaits ProgressWindow.RunIndeterminateAsync and puts the returned tuple into a local named result. Further down it writes `var (ok, error, _) = result;`. In the restore-point handler and the snapshot handler, that deconstruction comes straight after the await. In the update-cache handler, InitializeStorageAndPowerControls runs first, and only then is the tuple split. In all four, result is used only by that one deconstruction, and its third element is always thrown away. The extra name adds nothing, and it separates the call from the values the rest of the method checks.

My plan is to deconstruct at the await itself, so that `var (ok, error, _) = await ProgressWindow.RunIndeterminateAsync(...)` replaces both statements. I also considered keeping result and reading result.ok and the like, but that keeps the indirection and drops the compact discard of the unused element. Destructuring once, at the point of the await, reads most plainly.

The ordering needs care. In the restore-point handler, LoadRestorePointsAsync has to keep running before any dialog, whatever the outcome. In the update-cache handler, InitializeStorageAndPowerControls has to keep running before the if (ok) branch, so the cache size label is measured again. Moving the deconstruction earlier is harmless in both places. Splitting a tuple has no side effects, and neither call reads ok or error. The lambdas capture freedMb and createdName, and those still get their values inside the callback before the await returns, so reading them afterwards works the same as now. The two comments that describe behaviour, "the list is reloaded whatever the outcome" and "the status is refreshed whether or not cleanup succeeded", stay accurate and can stay where they are. The exceptions thrown inside the callbacks still travel through the progress window into the error element, just as before.

I have to check that no other method in this class still refers to a local named result from these handlers. Since they are locals, nothing outside the class depends on them. The tuple's element names and order must match the ones already used at these sites, ok first and error second. The compiler will catch any mismatch, because the existing deconstructions already compile with the same pattern. This fits with the other naming cleanups going on in the project at the same time.

There is no new logic to test, so the point of a test is to show behaviour is unchanged. A successful restore point reloads the list and then shows the info dialog. A failed one also reloads the list, and shows the error only when error is not empty. CompactOS reports the error text on failure. Update-cache cleanup refreshes the controls and reports freedMb when it succeeds. A failed snapshot skips the list refresh. Running each path once with a faked progress outcome should give the same dialogs in the same order as before.